The test where an engineer suits up, goes out through the airlock, builds a scaffold two cells out and comes back in checks only the engineer's state and the built cell. It never checks what the trip does to the station's air. Because the inner airlock piece sits in its own room behind a bulkhead, cycling the airlock should vent only that small room and leave the main room's oxygen essentially untouched. The test should fail if the main room loses a meaningful share of its air while the airlock is used.

The test builds the station and gets the inner and outer airlock cells from Airlock, then puts a scaffold job two cells beyond the outer piece. It runs frames until the cell becomes 3, asserts the engineer is suited, outside and the scaffold exists, then runs frames until the engineer is back indoors in a room whose roomID is not 0. Nothing watches playerBuilder.roomOxygen, so an airlock that vents the main room would still pass. The intent is that the inner piece's own room, behind a bulkhead, is what gets emptied.

I will identify the main room as the one with the most cells, ranking indices of playerBuilder.rooms by Count. That avoids hard-coding a room index that depends on how the station is laid out. I will start a running minimum at that room's oxygen, update it after every frame in both loops, and assert at the end that it never fell to rooms[main].Count * 90 or below. Scaling by cell count means the check allows ordinary small changes but catches a real venting. Checking only the final value would miss a drop followed by a refill, so the minimum matters. This also relies on the room index staying stable for the whole test, which probably holds because no walls change. The failure message includes the lowest value seen.

The test needs Enumerable and Mathf, so I should make sure the file already imports System.Linq and the engine namespace, probably through existing usings. I will also update the comment above the test to say that the inner piece has its own room and the main room keeps its air.